The broker list form still calls the shared message dialog with enum member names that the common dialog library no longer offers. These are the prefixed icon, button and result names such as cdi_Error, cdi_Information, cdi_Question, cdb_YesNo and cdr_Yes. Other list forms already use their own prefixed spellings, and these are being moved to the same plain names: Error, Information, Question, YesNo and Yes. This form needs the same treatment so it builds against the updated dialog library. Its error, information and delete-confirmation prompts should behave exactly as before.

At present frmListBrokers shows every message through CommonDialog.MyMessage.Show. When fetching brokers fails, when the server returns an error record, when no broker is selected for modify, and in the delete flow, the icon argument is CommonDialog.CustomDialogIcons.cdi_Error or cdi_Information. The delete confirmation also passes CommonDialog.CustomDialogButtons.cdb_YesNo with cdi_Question, and it compares the return value against CommonDialog.CustomDialogResults.cdr_Yes. These prefixed members are the problem. The dialog enums are being settled on unprefixed names. Other forms carried their own spellings, such as clsICON_ERROR, ErrorIcon, cdiOkOnly, cdbYesNo and cdrYes, and those are moving to Error, Information, Question, YesNo and Yes. Once the enum names change, this form stops compiling.

The fix is a rename at each call site, one for one. cdi_Error becomes Error, cdi_Information becomes Information, cdi_Question becomes Question, cdb_YesNo becomes YesNo, and cdr_Yes becomes Yes. I keep the message text, title arguments, control flow and server handling as they are. I could add alias members to the enum so the old names keep working. I'm choosing not to, because that would keep the mixed vocabulary alive across forms, and the other forms are already being changed directly. Wrapping the calls in a local helper would also hide the mismatch without removing it.

A few things need care. In one spot the modify message passes Text rather than Me.Text, and the delete confirmation passes Me.MyText. I leave those arguments alone, because only the enum names are in scope. The confirmation's If now compares against CustomDialogResults.Yes. That has to be the same result the dialog returns for the Yes button, or delete would quietly never run. I'll check that the renamed result value still lines up with what MyMessage.Show returns.

I also leave the existing logic exactly as it is. Success is decided by getField(0, 0) <> "1", and the list-load branch also checks getField(0, 1) <> "NULL". Cursor handling is unchanged too, including that the cursor is not reset when an exception is caught.

Other code needs attention as well. Any remaining references to the old prefixed names elsewhere in the project will break the build in the same way. I'll search for cdi_, cdb_ and cdr_, and for the other old spellings, so nothing is left behind. Where another form used a warning icon or an OK-only value, the mapping is a judgment call. One form maps its warning to Exclamation and another maps cdiOkOnly to Information. In this file every existing value has a direct counterpart, so there is nothing to judge.

For testing, the main check is that the project compiles. Beyond that, the delete confirmation still needs coverage. With a broker selected, answering Yes should send the delete request and reload the list through btnFind_Click. Answering No should do nothing. Deleting with no selection should show the information icon, and a server error record or an exception should show the error icon with the server's message or the exception text.